The Linux detection code no longer builds against the shared Detection type. It still uses old constructor argument names such as Timestamp, Metadata and Informational, and old severity names such as Warning, Notice and Moderate. Bring it in line with the current API so the Linux agent compiles and reports findings again.

LinuxFinding's conversion to a Detection has two cases. With a Source, it builds a live detection and passes ResponseAuthorized through. Without one, it passes evidence and the formatted At under named arguments Evidence, Timestamp, ResponseAuthorized and Informational. The Detection constructor now takes lower-case parameters (evidence, observedAt, responseAuthorized), so those named arguments no longer resolve. I rename them rather than switch to positional arguments. In the source-less case the source slot is skipped, so named arguments keep each value in the right parameter.

Informational no longer appears to be a parameter, so I drop it. The comment still says a sweep finding is always informational. I need to check whether Detection probably now infers that from a missing source. The same sweep covers LinuxRestartNotices, NetworkRules and LinuxFileRules: Warning becomes Medium, Notice becomes Low, Moderate becomes Medium, and target-typed dictionary initializers become explicit. A test should check that a finding with a Source keeps its ResponseAuthorized value. It should also check that one without a Source has responseAuthorized false and keeps its evidence and timestamp.